Several navigation and update helpers in the shared system-resources class misbehave. Leaving a page or going home fails outright, with only a logged exception, when a page's binding context is anything other than a BaseViewModel. Opening a page from a background thread gives OnAppearing to the page being left and adds the wrong page to the tracked navigation list. The update prompt compares versions by stripping the dots and reading an integer, so "1.3.0" counts as older than "1.2.10". Navigation should always complete, the right page should be told it is appearing and be tracked, and versions should compare segment by segment.

Right now the go-back path takes Shell.Current.CurrentPage and, when its BindingContext is not null, casts it straight to BaseViewModel before calling RaiseOnDisappearing. Any other non-null context throws there. The exception is caught and logged, and navigation never happens. The go-home path is worse. It loops over Resources.NavigationPages and casts every BindingContext with no check at all. A single tracked page without a view model, whether its context is null or some other type, aborts the loop. NavigationPages is then never reset and GoToAsync to MainPage is skipped. In both places I'll use a pattern match, page.BindingContext is BaseViewModel vm. Pages without a view model get no notification, but the rest of the method still runs. Wrapping each cast in its own try/catch would also work, but it adds noise and still treats an ordinary case as an error.

GoTo is subtler. It stores PageParam, queues GoToAsync through MainThread.BeginInvokeOnMainThread, and then reads CurrentPage straight away. Off the main thread, that read can happen before the navigation runs, so the outgoing page gets OnAppearing and is added to NavigationPages. The cause is the ordering. I'll move the read, the RaiseOnAppearing call and the Add into the lambda, after the awaited GoToAsync. That lambda runs detached from the outer try, so the outer catch can't see its errors. It needs its own try/catch that calls LogError, or failures would vanish. The alternative is to await navigation from the caller. GoTo is fire-and-forget and its callers probably rely on that, so I'm keeping the queued form.

The version check uses int.TryParse on ret.AppVersion and VersionTracking.CurrentVersion after Replace(".", ""). That breaks whenever segment widths differ, and text that fails to parse becomes 0. System.Version already compares segment by segment. One catch is that Version.TryParse leaves a missing Build or Revision as -1. Without normalising, "1.2" and "1.2.0" would compare unequal, and the server could prompt for a version the user already has. So I'll rebuild each parsed value with Math.Max(…, 0) on Build and Revision, and fall back to 0.0.0.0 on failure, which keeps the old "unparseable is zero" behaviour. The strict greater-than check then reads the same as before, through Version's comparison operators. The helper can be a static local function, since nothing else needs it.

Elsewhere, the dispatched JavaScript handlers in the WebView page and control now log instead of swallowing. That matches the logging I'm adding inside the GoTo lambda. The test suite changes too. The profile test now calls GoTo off the main thread on purpose, so it exercises the queued path, and it should pass only if the page that appears and is tracked is ProfilePage with its view model.

For tests, I want the off-main-thread GoTo to land on the target page, with that page's view model getting RaiseOnAppearing and the page being the last entry in NavigationPages. Going home with a tracked page that has no view model should still reset the list and reach MainPage. Version comparison should treat "1.2.10" as newer than "1.2.9" and "1.3" as newer than "1.2.10". It should treat "1.2" and "1.2.0" as equal, so no alert shows, and an unparseable server version should never trigger the alert.